A member card tile that leaves the visual tree and later comes back, for example after a tab switch or list re-templating, stays broken. When it unloads, its named parts and UserInfo are replaced with blank objects, so once the tile is loaded again any code that reads UserInfo or those parts gets empty data instead of the member the tile shows. A re-loaded tile should again expose its real member and its real named parts. Only while it is actually unloaded should it look blank. The same problem exists in the other member card control, which should behave the same way.

Today MemberCardItem_Unloaded swaps bdTop, grdMain, the labels, lbl1, sp1 and UserInfo for fresh detached objects and an empty account. This is deliberate, so anything reading UserInfo after unload sees blank data. Nothing reverses it, though. WPF can unload an element and load it again, and when that happens the fields still point at the throwaway objects while the real visual tree is intact. Code that reads the fields or UserInfo after re-entry gets the wrong answer.

I keep the blanking on unload and undo it on Loaded. Before blanking, I stash the current UserInfo in a new field, savedUserInfo, but only if nothing is stashed yet. Unloaded can fire again without a Loaded in between, and a second pass would otherwise overwrite the real member with the blank one. In a new Loaded handler I return early when nothing is saved, which covers the first load. Otherwise I recover each named part with FindName, because the tree itself was never touched and the original elements are still registered. Then I restore UserInfo and clear the stash. I do not cache the old element references alongside the member. FindName already returns the live elements, and a single saved field keeps the bookkeeping small. The other MemberCardItem needs the identical change, and both doc comments should say the blanking lasts until the next load.

A test should load a card, unload it, and check that UserInfo is blank. It should then load the card again and check that UserInfo is the original instance and that the named fields are the elements inside the tree. A second test should unload twice before reloading and confirm the original member still comes back.